The framework-versioning test builds part of its SQL by pasting the head office id straight into the query text instead of binding it as a parameter, as the other database checks do. It also repeats the whole versioning check for both "admin" and "employer" against the same source framework in one run. That makes the second pass depend on whatever the first pass left behind, so a failure is hard to trace to one user. The test should check one employer-driven versioning run cleanly, with every value bound as a query parameter.

Today the test sets up a framework "Pipe welding" with a section and a leaf, then loops over "admin" and "employer". For each user it opens a client, requests "/Index/Version/" plus the framework id, and reads the new draft id from the redirect to "/Edit/Index/". It then checks the new template row, including the author's user name, the Versionings row (version 2, status 5, source fw.Id), and the OrganisationFrameworks link. After that it checks the copied root, the section and the leaf, and finally that the new framework holds three competencies.

The loop is the first problem. Both passes version the same source framework, and each pass expects version 2 and exactly the same copied tree. The second pass probably runs against state the first pass has already changed. Even if the expectations still hold, the test no longer shows whether one user's run is right on its own terms. I keep a single run as "employer" and put "employer" directly in the expected author string instead of the loop variable. Whether admin versioning needs its own separate test with fresh setup is worth a look. I won't fold it back into this one.

The second problem is the OrganisationFrameworks check. It concatenates HeadOffice into the SQL as a quoted literal and goes through the Count helper, which only binds @id. The test host's Scalar is being widened to take a params array, binding the first value as @id and the rest as @p1, @p2 and so on. That lets me write the organisation filter as "OrganisationId = @p1" and pass HeadOffice as the second value. The same treatment is going into the creation and copy tests, which bind their organisation ids and the competency names and levels in the Criteria template. Changing Count itself to take extra values would also work. Calling _app.Scalar directly keeps Count's signature alone and matches how the other tests now do it.

There is an edge case in the type. ExecuteScalar on count(*) returns a long, so the expected value becomes 1L rather than the int that Count returned. The other tests wrap their organisation constants in new Guid(...) before binding, so the parameter matches a uuid column. Here I pass HeadOffice as it is. I still need to confirm what type HeadOffice has in this class and that Postgres accepts the comparison without an explicit cast. If it is a plain string, I should wrap it the same way.

Nothing else in the assertions changes. The root still expects five criteria, target "2" and evidence types "2,4". The section still expects its own text, colour "#ff0000", target 3, evidence type 0, and a target ObjectId equal to the new framework id. The leaf still expects "2:Welds a seam" with target 3 inherited from the section. The other queries already bind their one id through @id (cast with ::uuid where it comes back as text), so they need no change.

What the test should pin down after this is one employer versioning run end to end. It should show the redirect into the draft's editor and the draft's name, status, version, original framework, organisation and author. It should also show the version record, the organisation link with a bound organisation id, the copied criteria, targets and evidence at each level, and the total of three competencies.